The in-game HUD drawing code in InGameGUI is hard to follow because its local variables have cryptic or misleading names. In DrawInfoTop, a value called "height" is really the top offset and "width" is really the row height. Elsewhere there are names like act, tempCont, cam, mous, tchvec, rect1, hitS, bw/bh and bRect. Anyone adjusting the top info bar, main buttons, character portrait or mana bottle keeps misreading the layout math. Please give these locals descriptive names so the code reads correctly. On-screen behaviour must stay exactly the same.

The HUD methods in this class lay out everything by hand with Rects computed from screen size and percentage vectors. The arithmetic itself is fine, but the names attached to it fight the reader. In DrawInfoTop, the local named height is h01 * perctTopInfo.y and is passed as the y of the group Rect, so it is a top offset. The local named width is passed as the Rect's height, so it is a row height. H is passed as the group width, and startXpStr is the x that centres that width. Anyone tweaking the top bar is led to swap width and height in their head. That is the real problem, and the only thing I intend to fix.

My approach is strictly local renames with no change to expressions, order of evaluation or control flow. In DrawInfoTop I plan top, rowHeight, rowWidth and left, and the fontSize calculation picks up rowHeight in place of width. In DrawMainButtons, act becomes pressedButton, because it holds the index of the clicked button (or -1) and feeds the switch. tempCont becomes content, and tmpEnabled becomes wasEnabled, since it saves GUI.enabled and restores it after each button. In the character panel, cam becomes faceCamera, matching the field it reads. mous becomes mousePosition, and tchvec becomes guiMousePosition, because it flips y into GUI space. rect1 becomes screenCharRect, because it is charRect offset by fx and fy. hitS and hitRayS become hit and ray. In the mana bottle, bw, bh and bRect become bottleWidth, bottleHeight and bottleRect.

I considered going further by extracting helpers or caching GameVars.Instance. I also considered fixing the oddities I notice: the stray double semicolon after charRect, the label that uses bottleWidth for both dimensions, and the misspelled manaBottleTextSyle field. I am leaving all of these alone. Changing the label rect would change visible layout. Renaming a serialized field could break inspector references in scenes. Mixing behavioural changes into a rename would make it impossible to confirm that nothing moved on screen.

The risk in a rename like this is shadowing or collisions. rect already exists in DrawInfoTop and DrawMainButtons, so none of the new names may reuse it. hit and ray need to be checked against any field or other local of the same name in that method scope. content must not clash with anything else in DrawMainButtons. Since every name is local, no other files should need to change. Still, I should grep for any of the new names already declared as class fields, so a local doesn't silently hide one where that would be confusing.

Edge cases are the same as before, because the logic is untouched. pressedButton still starts at -1, and the god-hand button still assigns 7 and checks activeObjects[7]. GUI.enabled is still restored inside the loop. After the loop, the god-hand button still sets GUI.enabled without restoring it, exactly as now. The raycast result is still used whether or not it hits. I am not changing any of this.

For verification, there is little to unit test in immediate-mode GUI code. The practical check is to compile, then compare the HUD before and after at a couple of resolutions. The top info bar should sit in the same place with the same font size, and the main buttons should trigger the same menus. Clicking the character portrait should still start a drag, and the mana fill level should still match the product count. Any pixel difference would mean a rename went wrong.